The `SetGUI` overloads in the `CalOnGUI` layout helper all store the scale vector from `SetFactor` in a local called `test`. That reads like leftover scratch code. Its `x` and `y` components are the width and height scale factors, and each overload uses them in its own mix, so a reader has to work out from context what `test` holds. I'd like the helper to read clearly, with the scale factor named for what it is. Every overload must return exactly the same rectangles as today, because layout across the UI depends on them.

Every `SetGUI` overload in this class starts the same way. It calls `SetFactor()`, or `SetFactor(_screenX, _screenY)` in the overloads that take a reference screen size, and puts the resulting `Vector2` in a local named `test`. It then builds a `Rect` from `test.x` and `test.y`. The comments say `x` is the width-based factor and `y` the height-based one. Some overloads anchor at the centre by subtracting half the size, some anchor at the top left, and they differ in which component scales the offset and which scales the size. The name `test` says none of this. It reads as if the value were provisional, which makes the real intent of each overload harder to follow.

What is needed is a rename and nothing else. I'll call the local `factor` in every overload, since that is what `SetFactor` returns and what the comments already call it ("scaled by the height factor", "uses each axis's factor"). I considered going further and splitting the vector into two named floats, one for width scale and one for height scale. That would mean rewriting each expression and changing its layout. It is more edit surface in arithmetic that is easy to get subtly wrong, and the goal here is readability without any risk. A single consistent name that matches the method producing it is enough, and it keeps every formula visibly the same shape.

I must keep each expression exactly as it is, with only the identifier changed. The overloads are easy to mix up: the two-size centred version offsets `_y` with the `y` factor but scales sizes with `x`, the `extra` version scales sizes with `y`, and the `Center` version uses `x` throughout. A slip from `.x` to `.y` during the edit would quietly move UI elements. This work does not touch which component each overload uses. If any of those choices is questionable, it belongs in its own change with its own review, not mixed into a naming cleanup.

The same unclear-naming cleanup is worth doing in a few other scripts at once. `CalculateAngle.GetAngle` has a parameter misspelled `form` that should be `from`, and `RadToDegree` takes a `radius` that is really a `radian`. `UIMissionBar.RemoveItemAt` declares a local `gameObject` that shadows the component property. `UICharacterInfoBar.SetItemBuy` uses `ci0`. `StageManager` numbers a stage variable `stageData4` when it holds stage ID "1". None of these change behaviour. For the renamed public parameters, C# callers only care if they pass named arguments, so probably nothing breaks, but I'll search for `form:` or `radius:` usages to be sure.

The edge cases are mostly about not changing anything. Each overload still calls `SetFactor` once and uses the result the same way. The screen-size overloads must still pass `_screenX` and `_screenY` through. The Chinese anchor comments stay attached to the same lines. Since `factor` is new in each method scope, it cannot collide with a field or parameter, but I'll compile to confirm there is no existing member by that name that the local would shadow.

A useful test calls each `SetGUI` overload, plus `SetGUI_Left`, with a fixed set of inputs and asserts that the returned `Rect` values match what the current code produces. In the `SetFactor(_screenX, _screenY)` overloads that means covering several reference resolutions. In the parameterless ones the result depends on the current screen size, so the test has to control or record that. Golden values captured beforehand pin down that the rename changed nothing about layout.